Nothing in the city tests checks what happens when a player taps a building that has no function yet. The tavern is not open, and tapping it should give the player a "Coming soon" tip rather than nothing or an error. I want a test that pins this down, so that later work on building taps cannot quietly break it.

The city tests already use WithCity and WithWindows to set up a model and a UI window controller, and RunToEnd to drive coroutines. What is missing is coverage of a building's own response to being tapped. I mean to build a BuildingBase from the model's Tavern data, call OpenFunctionList, and assert that "TipsMessageWin" opens and that its tip reads "Coming soon". The text comes from language data, so reference data has to be loaded first: Init run to the end through RefDataMgr, then InitLanguage. If that step is skipped, the tip probably shows a key or an empty string.

The tip line is probably created a few frames after the window opens. Reading it straight away would give a flaky result, so I plan a small helper that steps PlayerLoop.RunFrame up to 30 times until a TipControl appears under the window, then asserts that one was found. The window is global UI state, so a finally block should close and destroy "TipsMessageWin". That way a failing assertion does not leave it behind to affect other tests.